The view-model constructors for EquipmentRechargeRepairLogDetail call the shared base constructor with named arguments that do not match one another or the current base signature. Examples are sendModelUpdatedMessage and isNewEntity. Every entity view model should create its base wrapper the same way, so that "new" state, dirty tracking from the start and validation behave consistently.

Both constructors of EquipmentRechargeRepairLogDetailViewModel pass isStartMarkingDirty through, but the rest of their arguments are odd. The one that takes an entity adds sendModelUpdatedMessage: true. The empty one adds isNewEntity: true and sendModelUpdatedMessage: true. Many sibling view models have the same problem, each with its own made-up flags such as isValidatable, createCollections or canNavigate. The base signature I am aligning to takes isNew, isStartMarkingDirty and validateOnPropertyChanged. I could add overloads on the base to accept the old names, but that keeps the drift alive. Renaming the call sites is cleaner.

So the empty constructor marks the entity as new with isNew: true. The entity constructor leaves isNew at its default. Both pass validateOnPropertyChanged: true, and both still call OnInitialised. Other files get the same treatment, and I should probably still check every remaining caller so the build is clean. A test should check that a view model built without an entity reports itself as new, that one wrapping an existing entity does not, and that changing a property triggers validation.